Several windows and controls now draw their text in the GUI fonts with an outline, in place of sprite text. They rely on the shared GUI manager for a number of small services that it does not offer today. Callers cannot check "is any window open?" without passing all three filters. They have no way to log a message that should be dropped while assets are still loading. They cannot add a plain tooltip line, or one that acts as a dropdown item and anchors upward, in one call. Beyond that they need:

- reusable content objects for drawing items;
- outlined GUI-font text drawn or measured inside a rectangle, optionally centred;
- the window IDs used by the tooltip and by an expanded dropdown;
- a clean way to close the open dropdown.

Without these, each caller has to duplicate the logic.

Today `GetHasOpenWindow` demands three booleans on every call. Nearly every caller just wants to know whether anything at all is open, which means passing true for every filter. The manager already has the lower-level pieces the new callers need:

- `AddLocalMessage` takes an explicit colour.
- `AddLineToNextTooltip` takes a priority and, probably, an anchoring type. I should check its signature before relying on the three-argument form.
- `ExpandedDropdown` and `LastDropdownExpandedChangedTime` hold the dropdown state.

What is missing is a thin, convenient layer on top of these pieces. Without it, the label and window code now moving to GUI-font text would reach into the renderer and the tooltip machinery directly.

For `GetHasOpenWindow`, I'd rather default all three parameters to true than add an overload. A bare call then means exactly "all windows". Existing callers that pass explicit values keep compiling and behave as before. I'll wrap the message helper around `AddLocalMessage` in white. When asked, it checks `Game.Instance.WaitUntilAllAssetsAreLoadedBeforeTryingToDraw` and returns early, so messages raised during loading don't flood the log. The tooltip helpers map a dropdown-item flag to `TooltipLinePriorityType.DropdownItem` and an anchor-up flag to `TooltipAnchoringType.Up`. They add no separate tooltip path.

Text drawing and measuring should stay in the renderer. It is gaining `MeasureGUIText` (a plain form and a wrapped form) and `DrawGUITextBorderedOffset`, which pick the style and draw the outline passes. My draw wrapper only works out position within `Bounds`. It starts at the bounds' corner plus the border offset, measures with the bounds' width as the wrap limit, and adds half the spare space on whichever axes are centred. A short form supplies almost-white inner, almost-black outer and a one-pixel border. The measure wrappers also fix the border at 1. This matches what the renderer does, where the measured size includes the border on both sides, so a caller that wants a different border goes to the renderer directly. Because the renderer draws with `GUI.Label`, the draw wrapper is only valid inside the GUI pass, and I'll say so in the doc comment.

The content pool is a `Stack` of `GUIContent`. Taking one resets text, image and tooltip, so a reused object never carries a stale icon or tooltip. Releasing ignores null and the shared blank instance. It also ignores anything already in the stack, since a double release would otherwise hand the same object to two item delegates at once. `Contains` is linear, but the pool stays small, so I accept that. The image-based getter goes through the text getter so the reset logic lives in one place.

For window IDs, I'll fix the tooltip's ID as a constant well above anything windows are likely to use. The expanded dropdown takes the next ID, or -1 when no dropdown is open, which lets callers test for "none" cheaply. Closing the dropdown stamps `LastDropdownExpandedChangedTime` only when one was actually open. A redundant close therefore doesn't reset whatever debounce that timestamp feeds. Alongside this, the label gains GUI-font text in `Render`, and the renderer gains the measure and draw methods plus the missing black font styles. Windows get `IsVisible` and related flags, and I should check the callers that will use these helpers.

Tests should pin down the following:

- A bare `GetHasOpenWindow()` agrees with the all-true call.
- A suppressible message is dropped while loading and logged otherwise.
- A released content object comes back with its image and tooltip cleared.
- Releasing the same object twice, or releasing `BlankContent`, doesn't grow the pool.
- The dropdown ID is -1 with nothing expanded and the tooltip ID plus one otherwise.
- The close call leaves the timestamp alone when nothing was open.
- Centred text lands where the bounds and the measured size predict.